When an NPC's target or other party is the player, the NPC AI breaks. It tries to get a character name from an NPC component that the player object does not have. In Event4, the Healer casting Small Heal on the fighter (the player) should restore HP and use MP like any other heal, without throwing an exception. The player's name should be taken from the player's own record.

In MenuInfo, two places get a character's name for hatred or preference checks by calling GameObject.FindWithTag on a tag and then reading GetComponent<NPCClientSide>().charInfo.GetName(). One is the themHatred calculation against enemyTag. The other is the prefOther "happiness" lookup against extraTag. When the tag is "Player", the object found is the player, and the player has no NPCClientSide. That call fails, so a heal aimed at the fighter never happens. The fix is a small branch at each call site. If the tag is "Player", I take the name from player1's CollidePlayer.playerInfo. Otherwise I keep the NPC path. I am not changing how NPCs are looked up. This leaves the extraTag guard alone too. That guard uses ||, so it is always true, and it probably deserves its own look later.

The Event4 test should add a second Small Heal on the fighter. It should check that the fighter ends at 140 HP and the Healer at 30 MP, which shows each spell costs its own 10 MP. It should also check that no output line starts with "exception".